When a LoanProtect application is saved as a PQS record and later retrieved by application number, the cover type picked in the death benefit choice does not come back. The saved row in PQS_LA_PRODUCT_DETAILS never records it, so the retrieved screen falls back to its default. The cover type should be saved with the application and be shown again on retrieve, so the quote stays as the user set it.

In the PQS branch, the insert into PQS_LA_PRODUCT_DETAILS lists its columns up to PRODUCTTYPE, which takes txtLoanTenure.Text. The nine columns from ADDRESS_PROOF to SALESCHANNEL are then appended further down in the same order. Nothing writes cmbDeathBenefit, so the cover type is dropped. I'll put a PREMIUM_TYPE column right after PRODUCTTYPE and put SqlLiteral(cmbDeathBenefit.Text) right after the loan tenure in the values. Because this is the last column before the appended nine, the rest of the order stays the same, and the comment about keeping both places aligned should now name PREMIUM_TYPE as the end of the first part. The value is a quoted text literal, like its neighbours. The PQS table probably needs a PREMIUM_TYPE column, which is worth checking in the schema.

The load side needs changing too. It should read PREMIUM_TYPE back into cmbDeathBenefit through GetComboText. Loan type and pay option come from PRODUCT_CODE, and together with the tenure they decide which terms are offered, so all of them have to be set before cmbPODTermofIllustration. A test should print InstaQuote, retrieve by the same number through FrmMain, and assert that the cover type, tenure and a term such as LT come back with no load errors.